When a feature's enabled state is overridden through CamtasiaFeatureManager, the main window's feature manager is not reliably told about it. Subscribers to UpdateFeature need one notification with the new state, and IsFeatureEnabled must report the overridden value. That keeps the UI consistent with the override.

CamtasiaFeatureManager wraps a FeatureSwitchInteropManager and exposes the WPFCommonFiles.Interfaces.IFeatureManager surface: AddFeature, IsFeatureEnabled and the UpdateFeature event. OverrideEnabledState changes a feature's state, but the main window only hears about changes through UpdateFeature. So what matters is whether an override raises that event with the right FeatureName and IsFeatureEnabled, and whether later reads through the interface agree. I still need to check how OverrideEnabledState raises the event, if it does at all, before changing anything in the manager.

The clearest way to pin this down is a test that goes through the interface as the main window would. It subscribes to UpdateFeature and records each FeatureName=IsFeatureEnabled pair. It adds "Captions" as enabled, then overrides it to false, and asserts that exactly one entry, "Captions=False", was recorded. Exactly one entry also covers the case where AddFeature fires the event, which it should not, and the case of a duplicate notification. The test then checks that IsFeatureEnabled returns false. The interop manager sits in a using block so it is disposed, as the surrounding tests expect.